The label printing code reads the "labelincrement" setting through lobjQBConfiguration, not the Sage configuration the rest of the printing setup uses. It also creates SageConfiguration objects that are never used. Barcode values with a check digit should take their increment from the Sage label settings.

In this routine, the branch that builds the incremented barcode appends lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() to testdata. It then reverses the result to compute a mod-10 check digit. The method also starts with a bare new SageConfiguration() whose result is thrown away. The sibling label routines have the same pattern: each either discards a SageConfiguration or holds one in a local that the increment lookup never uses. So the increment comes from the wrong configuration object, and the Sage instances are noise. I'll read the setting through lobjSageConfiguration in every one of these routines and drop the stray instances. That avoids keeping per-method locals that could drift apart. lobjSageConfiguration is probably a shared member, but I need to confirm it is declared and initialised wherever these methods run.

I'll also drop the .ToString() call. The assignments to string in the sibling files suggest the Sage lookup already returns text. That also changes one edge case: before, .ToString() on a null result would have thrown into the existing catch. After the change, concatenating a null appends nothing. A test should pin down that the printed value is testdata plus the configured Sage increment, followed by the mod-10 digit weighted 3, 1, 3 from the right.